When a level is beaten with a new high score, the global high score gets too big. It grows by the whole zone total as well as the level's gain, so every new record inflates it. The Gree general leaderboard gets the same wrong number. The global score should grow only by how much the level's record went up, just like the world and zone totals do.

When a level's score beats its record, the save block stores the new level score. It then bumps the world and zone totals by the gain, levelCurrentScore minus levelHighScore. For the global total it adds zoneHighScore plus that gain to globalHighScore. So each new record adds the whole zone total on top of the real gain, and the global figure drifts upward with every record. The general leaderboard message sent to greeManager uses the same expression, so the Gree board shows the same bloated value. The cause is a wrongly nested sum, not a separate rule. The fix is to make the global update match the world and zone pattern, globalHighScore plus the gain, in both the PlayerPrefs write and the UpdateScoreGree call. That keeps what is saved and what is reported in step.

A test should seed a zone total and a global total, finish a level through the debug completion path, and check that both grow by exactly the new level score. A nonzero zone seed is what shows the zone total is no longer added in.